The command runner's "quit" command stops it partway through a script, and later commands in the input are silently skipped. Scripts should always run to the end of their input, so that a stray "quit" cannot cut off what follows. "quit" should no longer be a recognised command.

Right now CommandRunner keeps a private quit flag. The "quit" case in the command switch sets it, and RunAll's loop checks !quit before reading each line, so everything after a "quit" line is dropped. Input end already ends the loop through ReadLine returning null, which makes the flag a second and probably unneeded way to stop. I'll remove the flag, the loop guard and the "quit" case together rather than keep the flag and ignore it, so that no dead state remains.

Once the case is gone, a "quit" line goes to the default branch and prints "[Host] unknown command quit", and the loop carries on. That is acceptable, but any scripts or docs in the project that still use "quit" need a look so they don't start printing that message. A test should feed a script with commands on both sides of a "quit" line and check that the later commands still run and that the unknown-command message appears.